When two or more instrument windows are open at once, a packet that arrives for one window also changes the others. The concentration label turns yellow or red, shows "Выкл.", the pump status flips, the charging controls toggle, and the propane or methane tabs and sensor buttons get enabled or disabled in every open window, not just the one whose device sent the data. Each window should show only the state of its own device, so that someone watching several devices side by side can trust what each one displays.

When a packet arrives, the form makes a new EventImpel and calls GetEvents(pack). That fills Messages and also raises the threshold, sensor-off, pump, charging-mode and gas-selection events. The form's handlers for these events were subscribed in the constructor, and the events are static on EventImpel. So every FP112kForm that has been constructed is subscribed, and one call to GetEvents runs the handlers of all open forms. Each handler then changes its own form's lConcCH, lPumpStatus, groupBox3 controls, tabs and sensor toolstrip buttons using the data from another device. That is the bug.

The cleanest fix would be to make the events per instance, or to subscribe and unsubscribe around each GetEvents call. Instance events would mean changing EventImpel and every other place that subscribes to it, which is more than this form should take on. Subscribing and unsubscribing on every packet is noisy, and it is easy to get wrong if GetEvents throws. Instead I add a static field, receivingForm. The packet handler sets it to this just before GetEvents, and each handler starts by returning when receivingForm != this. Because the handlers run synchronously inside GetEvents, the form that set the field is the one that receives the updates. The others skip the updates and keep their controls as they are.

There are some edge cases. The field keeps pointing at the last form that handled a packet, so any event raised outside GetEvents would go to that form. It also holds a reference to that form after it closes. Both are probably harmless, but closing the form is worth checking. If packets were ever handled on more than one thread, the field could be overwritten between the assignment and the dispatch. I expect packet handling runs on the UI thread, but that needs a look. I also need to check every handler this form subscribes to EventImpel and make sure each one that touches controls gets the same guard. Messages is filled on the EventImpel instance, so it is not affected.

A test should open two forms, feed a propane packet with the pump on and threshold 2 to the first form, and check that the second form's tabs, sensor buttons, pump label and concentration colour are unchanged. It should also check that the first form updates as before and that its fault messages are still built.